Self-weight forces on trusses come out roughly 9.81 times too large. The truss weight is already a force, yet the load builders treat it as a mass when they add the self-weight end loads. Each truss end should carry exactly half the weight, pointing down along Z.

For a point load whose load case is flagged SelfWeight, the builder adds a Forces3D at each end. Its Z component is -truss.GetWeight() / 2 * 9.81 and its moments are zero. The comment says a weight of 100 gives -490.5. But GetWeight already returns a force, so multiplying by gravity counts gravity a second time and inflates every self-weight reaction. The fix is to drop the 9.81 factor and keep the half split. I also need to correct the comment's example to -50.

The same expression appears in the other builder. One place covers loads in a self-weight case that skip anchorage. The other covers self-weight load cases with no existing force in the combination. All three sites must agree, or results will differ by load path.

A test should pin a known weight, such as 100, and assert a Z force of -50 at each end with zero moments. The X and Y components should stay zero.